On a device without Google Play services, the mobile login quietly falls back to a guest account. The only sign that anything went wrong is the unavailable message on the mobile button. Guest accounts should no longer be the fallback. When Google Play is missing, the mobile connector should fail straight away and hand over to the next connector, which is email and password. Pressing the mobile button again should still explain that the service is unavailable. The separate autologin toggle should also go. Instead, the sign-in screen should remember the last email account and pre-fill it at the next start.

Today the Google Play connector, when the service is missing, ends up in the guest path. The test for that case only checks that no request reaches "/authorize/ggs" and that the content text reads "android_gps_unavailable". Guest login is also what the developer game-server test leans on. It clicks "GuestLoginButton" to reach HomeScene and then checks that PrefsManager.Instance.GameServer is "jdoe". Remembering an account depends on the user ticking "AutologinToggle". After that, the next start skips the AuthorizationScene entirely.

What I want is for an unavailable Google Play to count as an immediate failure, not a slow or silent one. Connector selection should then move on. After the first click on "MobileLoginButton", ConnectorSelector.Instance.CurrentConnectorType should be LoginAndPasswordConnector. Exactly one "/authorize/mailservices" request should have gone out and none to "/authorize/ggs". A dialog with "ContentText" should be showing. Once the user closes it with "CloseButton" and presses the mobile button again, the "android_gps_unavailable" text should appear. That way the user still learns why mobile login did nothing. I would rather extend the existing connector chain than special-case the button. The selector already has a notion of a current connector type, so failing fast and advancing fits it.

With guest gone, the game-server test has to sign in through email. It needs an account created in Server.State beforehand, using the same Email and Password helpers as the other tests. The autologin test becomes a check that the sign-in screen remembers the account. After Restart the "Login" input field should already hold the email. Pressing "LoginButton" should reach HomeScene, and two mailservices requests should have been made in total. I drop the assertion that AuthorizationScene is not loaded, because the user now passes through it on purpose.

The locked-server fake-auth test sets "mobile_login_enabled" to 0. Mobile login probably now starts on its own at launch, and this keeps it from interfering with the fake login and the locked-server path. I still need to check where that pref is read and whether its default turns mobile login on. I also need to check whether anything else still references the guest button or the autologin toggle, such as scenes, prefabs or localisation keys. Those need cleaning up along with the connector logic.

Edge cases worth keeping in mind: closing the dialog must not leave the selector stuck on the email connector in a way that stops the mobile button from re-reporting the unavailable state. The remembered email must come from a successful sign-in, not just from typing. The tests should pin down the connector type after the fallback, the request counts for each endpoint, the second-click message, and the pre-filled login field after a restart.